The settings form has some redundant conversions that make the code noisier than it needs to be. `Application.StartupPath` is already a string but gets `.ToString()` called on it in two places. The EEG and EMG threshold handlers cast the control's decimal value to float twice in a row. I'd like these cleaned up so the code reads plainly, with no change to paths, to the threshold values, or to how the config is saved.

`Application.StartupPath` already returns a string, so calling `.ToString()` on it only hands back the same value. That happens where the `ConfigPath` field is initialised and where `DLLpath` is built for `NativeMethods.LoadLibrary`. Dropping the call leaves both strings exactly as they are. `ConfigPath` feeds `Path.Combine` for the log file paths, and those should resolve the same. In the two threshold handlers, `thresholdForEEGInVolts` and `thresholdForEMGInVolts` get `(float)(float)` applied to `NumericUpDown.Value`. The first cast narrows the decimal to float and the second does nothing. One cast gives the same value, so the nearby comment about four decimal places being narrowed to float still holds.

I'm keeping each edit minimal and not changing anything else. That rules out switching the DLL path to `Path.Combine`, even though the code uses that nearby. It should give the same result, but it's a different construction, and this pass is only meant to remove no-ops. The guards stay as they are: the `GVars.CtrlLock` check and the serialize-then-`File.WriteAllText` flow. Other code in this form depends on `ConfigPath`, such as the log file paths, but its value does not change. A check should confirm that the DLL still loads from the startup directory, and that setting each threshold writes the same float to the config JSON as before.